Several message classes in the Remedical client namespace are public even though they appear to be versioned or internal wire-format types: FindDirectExpertsResult, ImageData7Message and PositionImageLocationMessage. Consumers of the protocol library can see and depend on them. The library's public surface should be narrowed so that these types are usable only inside the assembly, matching similar tightening being done across the other client message namespaces.

Right now FindDirectExpertsResult, ImageData7Message and PositionImageLocationMessage are declared public and derive from DictionaryMessage, each tagged with a MessageClass attribute keyed by a RemedicalTagId value. The properties inside stay public. Only the class accessibility changes to internal. Sibling namespaces are getting the same treatment, for example AppointmentMessage6 and several report request types. The goal is to stop outside code from binding to these shapes. The classes remain in place and the serialization attributes stay as they are, so the wire format does not change.

The risk is accessibility consistency. If any public type exposes one of these three as a property, a base class or a return type, compilation fails with an inconsistent-accessibility error. Anything public that references PositionImageLocationMessage or ImageData7Message, for instance in a List member of a public message, needs checking.

I also need to confirm that message registration and conversion via the MessageClass attribute still find internal types. That probably depends on how the reflection scan filters types. A test should check that a message carrying each tag still converts to the right class after the change.